When a place-point volume that is not limited to one placed object gets a second object, the first one stays parented to the volume and stays kinematic. The volume now tracks only the new object, so the first one is left in a half-placed state that nothing undoes. It should work like this instead: the volume holds the object placed last, and the earlier one is let go and returns to how it was before it was placed.

Right now, Place in TaggedOverlapChecker returns early only when onlyAllowOnePlacedObject is set and placedObject is non-null. Otherwise it goes ahead and overwrites placedObject and placedObjDetectionMode with the new object's values. The old comment already admits that with several placed objects only the last one's mode is kept. The earlier object is still parented to the zone and still kinematic, but the zone has no record of it, so RemovePlacedObject can never restore it. I could make the zone track a list of placed objects, but every field (placedObject, the saved detection mode) is singular. The simpler fix that fits the existing design is to call RemovePlacedObject on the current object before taking the new one. That restores the first object's parent and body state. MultimeterProbeTrigger has the same placement logic, so it needs the same release step.

The test should pin down several things. The second object becomes PlacedObject, is parented to the zone and is kinematic. The first ends up with a null parent and is no longer kinematic. The first object's grabbable child should also be released with it: grabbing that handle afterwards must not disturb the second object's placement. If the handle were still tied to the zone, grabbing it would probably remove whatever the zone now holds.